Assets loaded from a bundle are sometimes stored under the wrong name, so that asking for one clip or prefab returns another. The loader assumes the bulk-load results come back in the same order as the name list, and they don't always. Each stored asset should be the one that actually matches its name.

Right now GetAllAssetBundle<T> bulk-loads every asset of type T into objs. It then walks objs by index and pairs objs[i] with objNames[i], keying the dictionary by the bare file name for GameObject and AudioClip and by the extension-less path for other types. That pairing is only correct if LoadAllAssetsAsync hands assets back in the same order as the name list. Nothing guarantees this, so whenever the order differs, names and assets get silently crossed.

I'll keep the loop over the indices, but for each objNames[i] I'll load that asset from loadedAssetBundle.m_AssetBundle by name, using LoadAsset(objName, typeof(T)), and cast it to T. The pairing then comes from the name itself, not from position. I'm deliberately leaving the bulk load and the count-mismatch check in place, so a mismatch still throws and stops the chain. The key-derivation logic doesn't change. One edge case: LoadAsset returns null if a name isn't in the bundle, so I still need to check how the code after the cast deals with a null t. I'll also update the summary comment. A test should load a bundle whose enumeration order differs from the name list and assert that each key maps to the asset of that name.